Sorting the question list by clicking a column header breaks when questions lack an ID or share one. The tool then shows "ソートで予期せぬ異常が発生…" and the data ends up incomplete, or rows get lost or shuffled when the list is exported. Sorting by the date column also fails when a question has no date, because the date attribute is optional. Every question should survive a sort and an export, in the correct order.

In listView_qusItem_ColumnClick I record each row's position before sorting in a Dictionary<string, int> keyed by the ID sub-item (SubItems[2].Text). After the sort I look each row up again by that text to map the new order back. When IDs repeat or are empty, the later rows overwrite the earlier entries, so several rows resolve to the same old index. That probably duplicates or drops questions in the backing data, and the "unexpected error" message warns about exactly that. The ID is not a unique key. The ListViewItem instance is, and sorting moves the same instances around, so I key the dictionary by the item itself. Because ListViewItem uses reference equality, every row keeps its own position no matter what its ID text is. Once that is done, nothing in ColumnClick reads column 2 by index, so I narrow the comment in the row-building code to say that only the date column (3) is used by index, in FormMain_Load.

A second issue sits in the comparer. In its DateTime mode, DateTime.Parse throws on an empty cell, so a question with no date crashes the sort. I switch to TryParse and let a failed parse become DateTime.MinValue, so undated rows sort first. A test should strip the id and one date attribute from the sample quiz, sort on column 3, and check that the view shows "", then the dates in ascending order. It should also check that the exported file keeps that same order with nothing missing.